The spell-asset builder and the step that puts battle hexes on the spell-caster's cursor layer exist only privately inside the game-services tests. Battle tests now need to cast spells too, so both should be shared test helpers. Then any test can set up spells and the spell layer the same way, without copying the code.

Right now GameServicesTests has a private NewSpell<T>. It fills a Spell asset from TestWorld.Data with the id, name, cast target, team target, mana cost, damage and tile range. BookView also loops over Grid.hexes and sets each hex's gameObject.layer to 29, because that is the layer the caster's cursor ray looks at. The battle tests are about to get spell cases, and they need exactly both things. Duplicating them would let the two copies drift apart. The layer number 29 is also a magic value that should live in one place.

So I'm moving NewSpell into this shared test helper class as a public static method, with the same signature and the same defaults for damage and range. I'm also adding a SpellLayer helper that does the hex loop. This file needs usings for the Spells namespace and Prefabs.Spells.Scripts. In GameServicesTests I delete the private copy, make BookView call SpellLayer(), and trim its doc comment to match. SpellLayer only touches hexes already in Grid.hexes, so it has to be called after the grid is built. The existing book-view tests should keep passing with no change in behaviour, and the new battle spell tests will use these helpers.